Many test cases call the communication object's wait-for-result routine with named arguments that differ from file to file (timeout, delay, msgsToValidate, colle and others) and do not match its parameter names, so the build breaks. The calls should agree, and test cases should share one default initial wait and longest wait.

Today the abstract test base class only exposes the communication object through ObjComm. Many test cases reach into ObjComm.QITimingParameters by themselves, and several type their own literal 10 for the initial wait. I am aligning the callers on the real parameter names: iInitTimeoutSecs, iEstTimeSecs, iPrevIndex and statusmsgdatalst. At the same time I am giving the base class a read-only QITimingParameters that forwards to m_ObjComm, a protected constant of 10 seconds, and a protected _TestResultPollingPeriod_Sec that returns the ten-minute delay. This way new or touched tests can use shared values instead of copying numbers. Changing the routine's signature to fit each caller is not an option, because callers disagree with each other.

Both getters read m_ObjComm on every access. So they pick up later changes to the timing values, but they will throw if ObjComm has not been set. Some callers still use the old enum name V201SectionIDs, and one calls ValidateIllegalPacketsTermination where ValidateIllegalPacketsTermination_PT is wanted. These also need fixing, and the remaining files still need a look. A test should check that the project builds, that the forwarded timing values equal those on ObjComm, and that the constant is 10.